The shared string-reading helper class used throughout the ID3v2 frame parsers has an unclear name, JalveLio, that says nothing about what it does. Anyone reading the comment, lyrics, user-text or picture frame code meets calls like JalveLio.GetNullTerminatedString and has to open the class to learn that it is a general-purpose helper. I want this class to have a plain, descriptive name so the frame code reads clearly and newcomers can find these helpers. Parsing and size calculations must behave exactly as they do now. Nothing in tag reading or writing should change.

The comment-style frame in this file leans on one helper class for nearly all of its byte-level string work. It reads the three-byte language with GetFixedSizeString. For ASCII and UTF-8 it reads the description with GetNullTerminatedString or GetNullTerminatedStringUtf8. It measures that description with GetZeroStringLength or GetZeroStringLengthUtf8 to work out how many bytes of content remain. For Unicode it uses GetNullTerminatedStringUnicode, ValidateString and GetFixedSizeUnicodeStringWithEndianCheck. When writing, it sizes the frame with GetLengthOfUnicodeBOMString or GetZeroStringLengthUtf8. Each of these calls goes through a class named JalveLio. The name is unclear, and it gives no hint that this is the project's common string and stream toolkit.

The fix is a straight rename to CommonHelpers. These methods are not tied to ID3v2. They read null-terminated and fixed-size strings from any stream. So folding them into Id3V2Helpers, which already sits next to them in this file for LengthOfUtf8String, would put format-neutral code under a format-specific name. Id3V2Helpers stays as it is. I also don't want to leave a forwarding shim under the old name. That would keep the unclear name alive and leave two ways to call the same thing. A single rename, with every call site updated at once, is cleaner.

That means the change reaches well beyond this file. The other comment-like frame parser, the user-defined text frame and the picture frame all call the same helpers for descriptions, MIME types and content. They need the identical substitution. The class declaration itself, and probably other tag formats that share it, must be renamed as well. I'll search the whole project for any remaining JalveLio reference rather than trust a partial list. Any reference left behind will fail to compile, which is useful.

There are no behavioural edge cases in a pure rename, but I want to be sure I change only the qualifier. The arithmetic around each call has to stay exactly as it is. That covers frameSize - 3 - len, the descriptionLength bounds check against frameSize - 4 plus one, the 2 + Description.Length * 2 + 2 Unicode length, and the frame-size sum that picks Unicode when SaveInUnicode is set or SaveId3V24 is not. The same goes for the stream position rewinds before re-reading the language or a BOM. The method names and argument lists on the renamed class must match the old ones one for one, so overload resolution picks the same methods.

For verification, the project has to build cleanly with no leftover references to the old class. Existing round-trip tests on comment, lyrics, user-text and picture frames should pass unchanged. They should cover ASCII, UTF-8 and UTF-16 with BOM, an empty description, and the missing-language case where the second language byte is zero. A test that reads a known file and compares Language, Description, Content and the computed frame size before and after would pin down that nothing moved.